An array creation expression that has an initializer but no dimension expressions reports a start IL offset of -1, so callers that map expressions to IL positions lose its location. Such expressions should report the initializer's start offset instead, and the documentation should say so.

StartIlOffset seeds offsetProvider with this.initializer and offset with -1, then walks the dimensions. On the first dimension the offset < 0 test always passes, so any dimension replaces the initializer as the provider, and later ones win if the current offset is still negative or if their offset is non-negative and smaller. With no dimensions, offsetProvider stays the initializer. If that is non-null, the "offsetProvider != null" branch returns offset, which is still -1. That is the bug: the initializer is treated as found, but its offset is never read.

I'll add a check before that branch. If offsetProvider is still the initializer, return this.initializer.StartIlOffset. The dimension path and the base.StartIlOffset fallback stay as they are, and the summary comment gets the new case. I'll also loop over the Dimensions property instead of the field. It probably handles an unset collection, but I still need to check. A test should pin down three cases: initializer only gives the initializer's offset, dimensions at 12 and 7 give 7, and neither gives the base offset.